The shift info card on the home screen still reads from the old session shape: route data from `Jobs`, the driver from the shift's driver list, the vehicle and the date from `ShiftInfo`, and break detection from `LastActivityInfo`. The session now exposes routes, login info, a shift start time and a current activity instead. The card should fill from those, so that it shows the first route, the logged-in driver, the truck number on its own and the shift start date and time. Any piece that is missing should show "N/A" rather than failing.

Today the card takes `session.Jobs` as the route and reads `RouteNumber` and `RouteDescription` from it. It copies `ShiftInfo.Drivers` into a list and shows the first driver's `Description`. It builds the rego text as "reference|model" from `ShiftInfo.Vehicle`, so when one part is empty a bare "|" is left beside the other. It formats `ShiftDate` and `ShiftTime` separately and reads `LastActivityInfo.LastActivityDescription` without any null check. None of that matches the session model the rest of the app is moving to. Several of those chains, such as `ShiftInfo.Drivers` and `LastActivityInfo`, also assume the parent object is never null.

I take the route from `session.Routes.FirstOrDefault()`, guarding against `Routes` itself being null, and use its `Number`, `ShiftNumber` and `DisplayName`. I could have kept a loop or a list copy as the drivers code did, but only one route is ever shown, so the first element is enough. The driver becomes `session.DriverName`, but only when `LoginInfo` is present. The comment changes accordingly, since it is now the logged-in driver and not the first driver of the shift. The vehicle becomes `TruckNr` under the same `LoginInfo` guard. There is no model number any more, so the pipe format and its odd half-empty output go away, and the label is simply the truck number or "N/A". Date and time both come from a single nullable `ShiftInfo.StartTime`, with the existing long date format and `ToShortTimeString()` for the time. Break detection reads `CurrentActivity.Title`, null-guarded. The break block itself and the "at " prefix on the time are unchanged, and the break block still has to run after the labels are filled.

On the other side, `HomeDetailViewController` now holds its own `Session` property and builds the card via `RebuildView`. Its logout calls `Session.LogOff(false, false)` and sends the session itself through a new weak-reference `KocAgentMessager`. Anything still subscribed to the old logout message type probably needs checking, and so does any other consumer of `Jobs`, `LastActivityInfo` or `ShiftInfo.Vehicle`. The `FirstOrDefault` call needs `System.Linq` in this file, which still needs a look.

A test should give the card a session with null `Routes`, null `LoginInfo`, null `ShiftInfo`, a null `StartTime` and a null `CurrentActivity`, and expect "N/A" everywhere without an exception. It should check that a populated session shows the first route's number and display name, the driver name, the bare truck number, and the formatted date with "at <time>". It should also confirm that a current activity titled with "Break" still triggers the break display.